Singleton access is written inconsistently and verbosely across the codebase. Callers spell out SingletonBase<PopupManager>.Instance, SingletonBase<GameManager>.Instance and the like instead of the manager's own Instance. We want every call site to use the shorter, class-qualified form so the code reads uniformly and is easier to maintain.

In InventoryPageSlot, OnInfoButtonClick and OnPriceButtonClick both reach the popup manager through SingletonBase<PopupManager>.Instance and call ShowPopup(true, Utils.Popups.ContentItemInfo). The same generic-qualified pattern shows up in the sudden-death spawners and the mode selection menus for GameManager and AudioManager. The managers probably derive from SingletonBase<T>, so the static Instance member is inherited and can be reached as PopupManager.Instance. If so, the same object comes back either way and the change is purely cosmetic. That inheritance still needs a check for each manager I touch, because if one doesn't derive from SingletonBase the shorter form won't compile.

I'll do a mechanical replacement at every call site rather than add new wrapper properties. Wrappers would add members for no gain when the inherited static already exists. Arguments and behaviour stay the same, including both buttons opening the same ContentItemInfo popup. No test really applies beyond confirming the project compiles and the info and price buttons still open the popup.